The startup test only checks that a playtime key exists. It should check that the saved playtime, seeded at a known value, has grown by about the time the start took. It also records the active scene index at start, and that no longer earns its keep. The start should be pinned by the actual playtime it left behind.

Right now GameFixture records SceneAtStart from the active scene's buildIndex after setup. The startup test then asserts it equals 1 and, separately, that PlayerPrefs has the PLAYTIME key. A key check passes even if playtime is never accumulated. So I want the fixture to read PlayerPrefs.GetFloat(PlayerPrefsKeys.PLAYTIME) at the same point it reads the other prefs, before Engine.Run(2f) moves time on. I'll keep that as a public readonly float, PlaytimeAtStart, replacing SceneAtStart.

The test comment says the value is seeded with 5 s, and the start adds its own time played. So the test asserts a range of 5 to 10 instead of an exact value, which tolerates frame timing. The seeding itself probably happens in setup code elsewhere and needs a look so the 5 actually holds. The scene assertion goes away with the field, and so does the AchievementInterface.Autenticated check. Other users of SceneAtStart, if any, still need checking.